NetworkPlayerController carries a fair amount of clutter that makes it harder to read and maintain. There are casts that do nothing, a boolean set through a needless if/else, and a local flag in the jump-landing code that is set but never used, which invites compiler warnings. I want this class tidied as part of the wider cleanup of the networked game scripts, with no change in gameplay. Character selection, camera setup for master and non-master clients, score sliders and plane colouring must all behave exactly as they do now.

Several patterns in NetworkPlayerController add noise without doing anything. When photonView.isMine holds, the setup path declares isMaster and fills it through an if/else on PhotonNetwork.isMasterClient that assigns true or false. That is the property's own value, so a direct initialisation says the same thing in one line. The result still goes to NewCameraSetting, so camera placement for master and joining clients depends on the same boolean as before.

In both character-selection branches the code takes the MeshRenderer and casts it to Renderer before setting material, and does the same before reading sharedMaterial from selectChar. MeshRenderer derives from Renderer and inherits both properties, so the casts do nothing. The same explicit cast shows up in OnJumpAnimation, where the current plane is greyed, and in the loop that restores planeColor on the planes ahead of currentJumpIndex. Removing them leaves the same property calls. Going through material still creates a per-renderer instance just as it does now, so the shared material assets keep their current handling.

RPCDisplayNetworkScore casts currentJumpIndex and otherPlayerJumpIndex to float before assigning them to the slider values. These are presumably integer fields. The implicit int-to-float conversion gives exactly the same result as the explicit cast, precision included, so the sliders show the same numbers.

OnJumpAnimation declares isJumpFailed, sets it to true in the branch that handles a jump with no plane underneath (the wasAttacked == "Stop" case among others), and never reads it afterwards. It is dead state, and it suggests failure handling is tracked through it when it is not. I will remove both the declaration and the assignment. I will leave backOffShort alone, because it is still used. The surrounding comment about temporarily swapping jumpFailedTime for the JumpFailed call describes logic that stays as it is, so that comment stays unchanged. So does the later comment on sending the index before RPCDisplayNetworkScore.

I am not looking for a wider refactor here, such as caching the repeated GetComponent or GameObject.Find calls or merging the two near-identical character-selection blocks. Those would change lookup timing and be harder to check against current behaviour. This pass is meant to be purely mechanical. The other network scripts are getting the same kind of tidy-up: an inlined version string in NetworkManager, a renamed loop variable, dropped float casts on Screen.width and inlined random rolls in NetworkUIController, a brace moved onto its own line in NetworkLanguageController, and a redundant .transform after Transform.Find elsewhere. Nothing in this class depends on those.

There is no logic here to unit-test, so the checks should be a clean compile with the unused-variable warning for isJumpFailed gone and a networked play session. That session should confirm a few things. The master and the joining client each get the right camera. The chosen character's mesh and material show up, and the collider's originalMaterial matches it. Both sliders track the two players' jump indices after each landing. A landed plane turns grey, and the planes ahead get their planeColor back after a reset. A failed jump onto empty space still shakes the camera and runs JumpFailed as it does now.